When I load the production calendar for a work schedule, the holidays already stored for that schedule are wiped before the new data has been worked through. If the load then fails partway through, the schedule ends up with no holidays or only some of them. Existing holidays should be kept until the whole new set is ready, and only then replaced.

Right now the handler picks the holidays whose WorkGroupId matches the selected WorkGroup's WorkGroupKey into items_Prs. It calls DeletePrAsyncOb on each of them at once, and only after that walks Ka_Server. While walking, it builds Holiday entries and calls AddPrAsyncOb straight away for any whose date is on or after the group's Otschet date. The date parsing happens inside that loop, so any exception there leaves the group with its old holidays already deleted and the new ones only partly added. I want the loop to only collect entries into a local list. The existing rows get deleted and the collected ones added after the loop finishes, just before the success alert and PrazdnikListItemsSource.

One trap is that items_Prs is a lazy LINQ query. If I enumerate it after inserting, it could pick up the new rows and delete them too, so I materialize it with ToList before deleting. The two write loops still aren't a transaction. A failure while writing could still leave mixed data, but that window is much smaller. A test should make one calendar entry unparseable and check that the group's original holidays survive. It should also check that a successful load leaves exactly the filtered new set and none of the old entries.